The Cognition Method Launcher node and its sibling script nodes still run on the old script base and read game globals through the old EvdaZo global context. The game's global variables, including the six gadget values and the button values, now live in the PosScript runtime's global context. As a result, the launcher cannot see the values the player has set, so the gadget closeup finds the wrong letter and number objects. The node should run on the current script runtime and read these globals from it, with the same behaviour and the same node identity in existing graphs.

Today `EvdaZoMeta_CognitionMethodLauncher` derives from `EvdaZoLogic` and reads every global through `EvdaZo.GlobalContext.Get<int>`. The two switches turn `GadgetFirst` and `GadgetSecond` into letter object names. Values 1 to 4 map to a letter, and the two planes use different letter sets. `GadgetThird` through `GadgetSixth` are joined straight into names such as "Number3Plane3". The two button helpers read a global named by `inButton`. One subtracts 1 from it and the other adds 1 before working out a rotation. All of this logic is sound. Only the source of the values is stale, because the game's globals are now declared in the PosScript global context. That context declares `GadgetFirst` through `GadgetSixth`, `HangmanButton1` to `HangmanButton6` and `HangmanGame_ButtonFacing` as ints.

The fix is to move the node onto `PosScriptLogic` and switch each read to `PosScript.GlobalContext`. I could leave `EvdaZo.GlobalContext` in place and have it forward to the new store. That would keep a second way into the globals alive and hide which nodes have been migrated. A direct swap keeps each read explicit. I am keeping the class name, `NodePath("Meta")` and `FriendlyName` unchanged, because saved graphs probably find the node by those and would break if they changed. The `Get<int>` type argument already matches the `Declare<int>` entries, so no conversion is needed.

There are some edge cases to check. All of these globals default to 0. A `GadgetFirst` or `GadgetSecond` of 0 falls through to the `default` branch and leaves the letter name as it was. A third-to-sixth value of 0 builds "Number0PlaneN", and `GameObject.Find` will probably return null for it, so any use of `obj1` and the other objects downstream must cope with that. The names passed as `inButton` are probably the `HangmanButton` globals. I need to confirm every name a graph passes is declared in the new context. I also need to check how `PosScript.GlobalContext.Get` handles an undeclared name.

The same base-class swap has to happen in the other EvdaZo-prefixed nodes. That includes the output-string variant of this launcher, the Rue hotspot key node, the Steam achievement node and the cognition and synergy nodes. In the cognition and synergy nodes, `LogicManager.LogicManager.InterfaceManager` becomes `LogicManager.InterfaceManager`. That probably works because the new base or its namespace resolves `LogicManager` differently, and it still needs a look to confirm it reaches the same manager. Any remaining `EvdaZo.GlobalContext` references in further files have to go too.

A test should write known values into `PosScript.GlobalContext` and then check the names the launcher builds. Setting `GadgetFirst` to 2 should give "LetterGPlane1". Setting `GadgetSecond` to 2 should give "LetterKPlane2". Setting `GadgetThird` to 3 should give "Number3Plane3". The test should also check that the button helpers still apply their −1 and +1 adjustments to the value they read. Finally, a value of 0 should not throw.